The POS configuration form's code-behind has some clutter that makes it harder to read. The configuration object is created with a non-generic factory call and then cast. Open keeps a result variable that is always true. The two comTender event handlers copy the control name into a local only to compare it once. The payment-item catch block names its exception oddly. I want this tidied into plain, idiomatic code with exactly the same runtime behaviour, so later maintenance is easier and nobody mistakes the noise for meaningful logic.

Today the constructor gets `_source` by calling `ObjectFactory.GetObject(typeof(boPosConfiguration), context.Context)` and casting the result. The factory is also called elsewhere through a generic overload `GetObject<T>(context)`, so I'll use that. It drops the explicit cast and states the type once. I should probably confirm that the generic overload returns the same object the typed call does, rather than some other lifetime or instance. The comment about ordering before the binding wrapper stays where it is.

Open sets `ret = false`, calls `_source.Load()`, attaches the instance, sets `ret = true` and returns it. The false value can never be returned, because any exception from Load propagates, as the existing comment says. Returning true directly keeps that contract exactly.

The two combo-box handlers each store `cb.Name` in `cbname` and compare it against "comTender". I'll compare `cb.Name` inline. The null check on `cb` still runs first, so there is no new null risk, and the comments warning that renaming the control silently disables this behaviour stay.

In the payment-item handler I'm only renaming the catch variable `evc` to `ex` and passing it to `Dialog.HandleError` as before.

None of this should change behaviour, so there's nothing new to test. A quick manual check would be enough. Opening the form should still load and show the configuration values. The comTender drop-down should still list the tenders. An error while setting the payment item should still reach the error dialog.